In this data-access class, several insert methods hold the deserialized response in a local called `plan`, even when it is an estado de artículo, a tipo de referencia de carátula or a certificación. The name misleads readers. Each local should be named for what it holds. Behaviour must not change.

Three methods follow the same pattern. Each calls EnsureSuccessStatusCode, reads the body with ReadAsAsync into a local, and returns (true, null, local). The first reads an EstadoArticuloCatalogo, the second a TipoReferenciaCaratula and the third a Certificacion, yet every one calls the local `plan`. That name probably came from copying a method that really did deal with plans. It makes a reader think a plan object is involved.

I am only renaming the locals, to estadoInsertado, tipoInsertado and certificacionInsertada. The names follow the type and the gender agreement of each noun. The tuple shape and the values returned stay exactly the same, so callers need nothing. This is a pure rename, so no new test is needed beyond the existing ones still passing. I will search the rest of the file for other copied `plan` locals and fix them the same way.